When the underlying collection raises a Reset, the virtualized collection does not pass it on, so bound views go stale. Refreshing loaded pages also re-fetches data but throws it away, so the wrappers keep showing old items. Both should leave the view showing current data.

The collection-changed handler has an early-exit path, then goes straight into building a DataWrapper and working through new or old items. A Reset event carries no item lists, so it probably falls through and is either mishandled or dropped instead of reaching listeners. I want to catch NotifyCollectionChangedAction.Reset up front and raise our own Reset through _collectionChanged, then return. A Reset has no item data to map onto wrappers, so forwarding it plainly is enough and lets the bound control re-query.

In the page refresh loop, each loaded page is unloaded through _itemsProvider.UnloadPage and then fetched again with FetchRange. The returned list is discarded, as the current comment admits. I'll keep the result and pass it to PopulatePage with the page key so the wrappers get the fresh items. The out count still goes unused. I should check that PopulatePage copes with a fetched list shorter than the page. A test should assert that a source Reset raises exactly one Reset, and that after a refresh the wrapper data equals what the provider returned.